Several map screens opened from the M20 main window and from the older main window still have no tests. These are the layer control, the quad rank list, the quad-by-brand view, the load-area dialog, and the three street view and map browser windows. A regression in any of them goes unnoticed until someone clicks through by hand. Each screen should be opened the way its menu command opens it, on a small seeded tactic and area. The tests should then check the visible result: grid contents, quadrant placement, the drawn polygon, and window titles and coordinates. Each should also show that no unexpected message box appears.

The existing area tests stop short of the screens the map opens for layers, quadrant rankings, loading a saved area and street view. All of these keep their logic in form event handlers and rely on shared state. That shared state includes Utilities.polygons, Utilities.objects, Active_TACTIC_ID and _AppID. Testing the pieces on their own would miss how they are wired. So I want a new class in the "ui" collection that drives each form but frm_Leaflet through its own ini/ini_/INI entry point and Show. I will wrap each run in Dialogs.Run so message boxes are captured instead of blocking.

For the data, I plan a QuadTactic helper built on AreasData.Outlets. It marks outlets 9101–9103 as client answers and inserts three VVSR_TAC rows for tactic 9101, product 1. The rows get distinct brands, real volumes 100, 500 and 600, and location volumes 100, 100 and 900. These numbers let me predict every quadrant. The mean location volume is about 367 and the mean volume is 400. On the quad rank list the expected positions are Low Pot-Low Perf, Low Pot-Hi Perf and Hi Pot-Hi Perf, and the second row should be SteelBlue. On the by-brand view, PRIMAX, TEXACO and TERPEL should each land in their own grid, and the fourth grid should stay empty.

A few interactions need care. In frmQuadAllBrands I reset the product combo to -1 before selecting the product so the selection event really fires. On the quad rank list I blank CBO_TM and pick "GAS & DSL" before TS_RUN. In the layer control, I build a GMapControl with a marker overlay, an empty overlay and a polygon overlay. The empty overlay should not be listed. The marker row is captioned "Oulets", spelled the way the screen spells it. Unticking the check cell should hide the overlay. The Clear action lives in the private DataGridView1_CellContentClick, so I reach it by reflection. After it runs, the polygons should be gone and only the markers row should remain.

The load-area test writes to the global Utilities.polygons and Utilities.objects overlays. I record their counts beforehand and remove anything added in a Finally block, so other tests do not inherit a stray polygon. For assertions, the dialog should dispose itself after Load. The new polygon should be named "Test Area" and have five points, because the ring is closed. The last marker's tooltip should be "9101". The test sets _AppID to 1, which Dispose puts back along with Active_TACTIC_ID and AreasData.Clear().

The browser screens differ. NewStreet_View uses WebView2, so I can check the title "View for Outlet: 9101 - TA Centre", the stored coordinates, and that CoreWebView2 is non-null. FrmStreetViewGoogle uses WebBrowser. Under Mono the control probably has no engine and no Document, so Load reports a null-reference message. I will pin down exactly that one message and check that the window is still visible with its coordinates. frm_Leaflet only needs its title, "Routing and Maps -- Leaflet".

Together these tests should lock in the layer list contents, the quadrant arithmetic against both means, the row colouring, and the polygon drawn on load. They should also confirm that each screen but frm_Leaflet opens without unexpected messages, except for the one known WebBrowser message.